The mini-game records which factory the player came from and shows the score converted into coins. However, there is no working way back to that factory, and the coins earned in the mini-game never reach the player's saved coin total. I want the back button to return the player to the factory they left and credit the earned coins exactly once. Going back a second time must not add them again.

Today LoadIceCreamFactory only holds fields: score, and the statics finalScore and AddScore. Nothing in it reacts when the player taps it. GameManager2.Instance carries coins_total_revenue and CurrIceCreamSceneName, and CurrIceCreamSceneName is set when UIManager.MiniGame is called. I'm adding an OnMouseDown handler to LoadIceCreamFactory. It adds coins_total_revenue to the saved "revenue" pref, zeroes coins_total_revenue, and then loads CurrIceCreamSceneName with LoadSceneAsync. I'm going through "revenue" instead of writing "coin" directly because UIManager.Start probably already banks "revenue" into "coin" when the factory scene starts, so the usual path handles the transfer. That dependency is worth confirming. Zeroing the in-memory total is the part that stops the coins from being counted twice.

In the F15 test, the mini-game scene gets a "back" object with a BoxCollider and this component. The test taps it and checks two things: the scene is the factory again, and "coin" has gone up by exactly 125, which is the converted score. It then starts the mini-game again through UIManager.MiniGame and taps back once more. "coin" must still be the original value plus 125, so a repeat trip pays nothing. I'm renaming the test so its name covers the return and the once-only credit.